The display, toast and icon enums (DisplayType, ToastDuration, IconType, ToastPosition) are being taken out of the navigation and dialog service classes, so the view models can no longer reach them through those services, as in NavigationService.DisplayType.Page. The data file picker view model, like the settings, device details and configuration view models, needs to build against the new layout. Navigation to the HOBO file viewer and the export popup, and the upload status toast, must behave exactly as before. This is an API tidy-up with no visible change for users.

Today this view model qualifies each of these enums through the service. It calls NavigateToAsync with NavigationService.DisplayType.Page for the HOBO file viewer and NavigationService.DisplayType.Popup for the export and share popup. The upload toast passes DialogService.ToastDuration.Short, DialogService.IconType.FontAwesome and DialogService.ToastPosition.Bottom. That works only while the enums are nested in the service types. With them moving into the NordeTor.UI.Services.NavigationService and NordeTor.UI.Services.DialogService namespaces, every one of those qualified references stops compiling.

I'll import both namespaces and use the bare names: DisplayType.Page, DisplayType.Popup, ToastDuration.Short, IconType.FontAwesome and ToastPosition.Bottom. A using alias per enum is the other option, but it adds noise for no gain. The settings, device details and configuration view models get the same import-and-unqualify treatment, so this file should match them. One thing needs care. Inside BaseViewModel-derived classes, NavigationService and DialogService are probably properties, and now they are also namespace names. I expect simple-name lookup to find the member before the namespace, so NavigationService.NavigateToAsync and DialogService.ShowToast should keep binding to the instances. I'll confirm that the build resolves them that way and doesn't report an ambiguity.

In the delete path I'm dropping the discard in front of _fileService.DeleteFile. I still need to check DeleteFile's current signature. If it no longer returns a Task, the discard is pointless. The call remains fire-and-forget, just as the comment above it says, and the reload through GetHOBOFiles still follows right after it. The platform choice between the full path on WinUI and the file name elsewhere stays as it is. Other files also pick up renamed LorraVex platform enum members, but nothing in this file refers to them.

Nothing should change at runtime, so a test should check that. Opening a file still navigates to HOBOFileViewerViewModel as a page, and bulk export still opens ExportAndSharePopupViewModel as a popup. The upload status toast still appears as Info with Short duration, the FontAwesome icon type and Bottom position for every status. Retry still starts another upload. Most of the risk is caught at compile time, but a quick run through the file picker flows should confirm the navigation and the toast.